The enemy behaviours that wake up, shoot or break apart when Garen comes near have no test coverage. The existing enemy tests only check things like the death prefabs that appear when Jinx and the heroes are killed. A regression in wake-up distance, movement speed, bullet firing, coin drops or destruction timing would go unnoticed until someone plays the level. I want one headless scenario that places these enemies at known distances from Garen, lets time run, and checks that each one reacts as designed. Those behaviours should then be locked down before any further gameplay work.

Right now this test class builds enemies with the `Foe<T>` helper, runs time through `Host`, and mostly checks which prefabs exist after kills. Nothing drives the proximity logic. That covers LeeSin, Malphite, EZBig, KQ and LeeSinBo starting to move, Sheep jumping, Shen's animator flag and child object, X_fire's timed volley, X_b walking and dying, and ShootTarget shattering when a knife hits it. These are all "react when Garen is close" behaviours, and a change to any threshold or speed would break levels silently.

I'll add a single scenario and not one test per enemy. `StartRun` plus spawning is the expensive part, and they all react to the same trigger, so one run of about 1.1 seconds exercises them together. Each foe gets a horizontal offset. Two LeeSins at 59 and 61 bracket the wake distance: the near one should end up at -30 and the far one at 0. The exact cutoff lies somewhere between those positions, so this probably catches an off-by-some change without tying the test to one exact value. LeeSinBo sits at local 0 under a parent placed at 54. That checks the wake test uses world position, not local position, which is a likely mistake. Sheep is parented under a "Flock" object, since its behaviour probably expects that hierarchy.

Several components need wiring the scene would normally supply. X_fire needs a bullet asset tagged "Bullet", a shot count of 3 and a 0.1 interval. Then I can assert that `num` reaches 0, that exactly three bullets exist, and that a bullet parented under Jinx moves at (-20, 0). X_b needs `active_Move`, a `speed_x` of -5, a CoinB asset, a `lifeTime`, and a `Uni2DSprite` with two animation clips so `Death` has a clip index 1 to play. The target's two fragments need rigidbodies, and a CoinB resource tagged "Coin" has to be registered with the host so the drops can be counted.

The edge cases need care. The coin burst from the target seems random, so I'll assert the count is one of 10 or 15, not a single value. After the knife trigger, the target's own collider should be disabled so it can't break twice. The first fragment should fly off at (30, 0). For X_b, calling `Death` directly should switch to clip 1, retag it "Finished" and spawn a CoinB clone. Advancing two more seconds should destroy it; with the 1.1 seconds already elapsed that passes the three-second lifetime, if the lifetime counts from spawn, which I still need to confirm. I'll check destruction with `xb == null` so Unity's overloaded equality catches destroyed objects.

Nothing outside the test needs to change. `Foe`, `At`, `Levels.Asset`, `Host.Asset`, `Host.RegisterResource` and `Host.Seconds` appear to exist already, so I'll check their signatures. That includes making sure the extra string arguments to `Foe` create named children like "shenfei", "LeeSin" and the target fragments. The test should pin down exact velocities, the near and far wake boundary, the bullet count and direction, the set of possible coin counts, the collider shutdown, the death clip and tag, and the removal after the lifetime.